The private field holding the number of cards in DiceAbility40 is misspelled "_cardAmouont". The typo makes the code harder to read and search. It should be spelled correctly so the class reads cleanly and matches ordinary naming, with no change in behavior.

DiceAbility40 keeps a single private integer, misspelled _cardAmouont. ParseParameters sets it from parameters[0] after CheckParameters(1). The cast routine passes it to caster.ReplenishDices with DrawCardType.Ability, and the Desc override hands it to ConstructDesc. The field is private, so no other class can refer to it. That means a rename inside this class cannot break callers, though I'll still check for reflection or serialization that uses the field name as a string.

I'll rename it to _cardAmount everywhere it appears in the class: the declaration, the assignment, the ReplenishDices call and the Desc expression. Spelling stays consistent across every place the class uses the field. Nothing else changes. Parameter parsing, the replenish call and the description all work as before, so the only thing a test needs to confirm is unchanged behavior: for a given first parameter, the same number of cards is replenished and the same description is built.